The 2D Helmert transformation reports the same positive rotation for a turn in either direction, because the angle is computed without a sign. It also gives NaN when a point sits on its centroid. The rotation should carry the sign of the turn, so that clockwise and counter-clockwise turns can be told apart.

Right now kalpha[i] is Math.Acos of the normalized dot product of each point's centred vectors in the two systems, converted to degrees. The reported rotation is the mean of these angles. Acos only returns values in [0, π], so a rotation of −6° comes out as +6°. When a centred vector has zero length, the division is by zero and gives NaN. Switching to Math.Atan2 fixes both. I use the cross term tNesat[i] − tEnart[i] as y and the dot term t2[i] + t1[i] as x, which gives the sign of O. For a zero vector, Atan2(0, 0) is 0 rather than NaN. I keep the mean-of-angles approach rather than deriving the rotation from A and O, so the reported value keeps its current meaning and only gains a sign.

For the test, the existing case builds lokal from global with A and O. I then rebuild lokal with the sign of the O terms flipped, which is the mirrored turn. I assert that the transformation succeeds and that rotation equals −6 within 1e-6. The existing positive-direction assertions should still pass unchanged.